The tactical map model leaves many of its members empty when it is created. This includes the animation dictionary, the map item and character position collections, the settings, the new private structure, the stats dictionary, the line thickness and dash pattern, and the relay commands. They only become usable once some other code assigns them. Any construction path or early access that runs before that assignment hits Nothing. I want every new instance to be complete from the moment it exists. That means ready collections and commands, a default line thickness of 4 and a 4-on/4-off dash pattern.

Right now the fields are declared bare. `_animationDictionary` and `_statsDic` are ReadOnly, so something in the constructor probably assigns them. `_tacticalMapItems`, `_characterPositions`, `_settings` and `_newPrivateStructure` are plain declarations. `_lineThickness` defaults to 0 and `_dashArray` to Nothing. The command properties such as `AddTacticalSystemCommand`, `AddRegionCommand`, `EditRouteCommand`, `AlignToGridCommand` and `DisconnectGatesCommand` are auto-properties with no value. The object is correct only if every constructor remembers to fill all of these in. A missed one, or a new overload, gives a null reference far from its cause.

I want each value to sit on its declaration: `As New ...` for objects, `= 4` for the thickness, a `From {4, 4}` collection initializer for the dash array, and `New VoidRelayCommand(AddressOf ..._Execute, AddressOf ..._CanExecute)` for the commands. VB runs instance initializers at the start of every constructor, after the base call and before the body. So no overload can skip them, and the body can already rely on them. This is also why I prefer it to keeping the work in a constructor or an Init helper, which is what the current shape invites. It keeps each default next to the field it belongs to. Auto-property initializers may reference instance methods through `AddressOf`, so the commands can be wired there.

Some details need care. `_tacticalMapItems` is `WithEvents`, and assigning it in an initializer still goes through the generated property, so any `Handles` clauses on it stay attached. The ReadOnly fields remain assignable in the constructor, so an old assignment left there would compile. That would build a second instance quietly, which is easy to miss. Any existing constructor code that creates these objects or commands still needs a look and should probably be removed. This matters most for the WithEvents collection, where a reassignment would re-hook events, and for anything that grabbed the first instance. Code that relied on the thickness being 0 or the dash array being Nothing before settings load also needs checking.

A test should build a fresh instance and check several things. Every collection, dictionary, settings and structure member should be non-null. `LineThickness` should equal 4 and `DashArray` should hold exactly 4 and 4. Each command should be non-null, and its CanExecute should respond to the model state. Handlers on the map item collection should fire once per change, not twice.